The new firmware-update sending code builds Z/IP packets, but nothing describes the 7-byte Z/IP header that follows the three-byte controller header, or a bare class/command frame. Without these frame layouts the firmware transfer cannot build, and every caller would hand-place header bytes.

The firmware fragment sender writes a RENLAREX_HDR_FRAME at offset 0 of ZWP_tx_packet. It then marshals a Z/IP header at offset 3 and puts the command class at index 10. That only works if the header type is exactly seven bytes: cmdClass, cmd, properties1, properties2, seqNo, properties3 and properties4, in that order. These frame structs rely on all-byte fields and the default sequential layout, so field order is wire order. I'll add _ZW_COMMAND_ZIP_PACKET_1byte_V2_FRAME_ with a comment that ties it to HDR.ZIP_HDR_LEN, and a two-byte _ZW_COMMON_FRAME_ for plain class/command frames.

I'll also declare _VG_VERSION_REPORT_V2_VG_ and _VG_WINDOW_COVERING_SET_VG_ as empty structs. Their purpose is unclear; other code probably refers to them by name, and that still needs a look. A test should check that Marshal.SizeOf of the header struct is 7. It should also check that marshalling the header at offset 3 leaves the payload starting at byte 10.